On phones set to French or another locale with a decimal comma, the map's bounds and scale values are misread when the map settings file is loaded, so the GPS map comes out wrong. These values must be read the same way whatever the device locale.

GPSMap reads a text file, splits it on newlines and takes the odd lines as minLatitude, maxLatitude, minLongitude, maxLongitude, reductionFactor and meterPerPixelDisplay. Each one goes through float.Parse with no culture, so it uses the current culture. The file is written with dots, so under fr-FR a value like "46.202" is probably read wrongly or throws, and every later computation inherits the error. The fix is to pass CultureInfo.InvariantCulture to each of the six parses. I could instead set the thread culture globally, but that would also change the French on-screen text, which should keep its decimal comma.

The same mistake sits elsewhere. StringUtility's concat and split need invariant formatting and parsing, and Map's Google Maps URL needs invariant latitude and longitude. Tests should run under fr-FR and check that the screen shows "46,2020" while the URL keeps "46.202,6.142".